Several accessors in the metadata classes copy a value into a single-use local variable and then immediately return it or test it. Examples are isNullable, isDeleted, the stream and data-table entry checks, the aspect comparison, and toSimpleDataShape. This adds noise and makes simple methods harder to scan. The wanted outcome is the same behaviour with tidier code that is easier to read.

Right now isNullable, isDeleted and the two INFOTABLE-guarded checks for ASPECT_ISSTREAMENTRY and ASPECT_ISDATATABLEENTRY each store getAspects().getBooleanAspect(...) in a local retValue and then return it. The aspect-matching method calls getAspects() into aspects2 only to call matches on it once. In the data shape class, toSimpleDataShape stores this.clone() in ds before returning it. None of these locals is reused, so I can inline each expression directly.

The one point I need to weigh is the matching method. Before it, getAspects() is already called once to compare Keys with SequenceEqual. Inlining means getAspects() is evaluated a second time, but it was already being called again to set aspects2, so the call count stays the same. I keep the outer matches flag and the if structure as they are, because that block continues past what I'm touching. The else branches of the INFOTABLE checks also stay untouched. Each change is a pure expression inline with no change in order of evaluation or side effects, so a test only needs to confirm that these accessors still return the aspect values for INFOTABLE and non-INFOTABLE base types, and that toSimpleDataShape still returns a clone.